The stream helpers misbehave in three ways. Copying a counted number of bytes reads past the count, so whatever follows in the input is lost to the next reader. A count of 0 still eats a whole buffer. Reading a fixed-size byte array treats one short Read as failure even when more data is coming, which breaks on network or buffered streams. Reading back a zero-length string also reports failure, even though it decodes to an empty string. Copies should stop exactly at the count, array reads should fill the array unless the stream truly ends, and empty strings should round-trip as a success.

Today the counted copy loop always asks `input.Read` for a full `bufferSize`. It only trims `bytesTransferred` once the total would pass `count`. So the output is right, but the input moves past the excess bytes. With a count of 0 the loop still reads one buffer. `ReadByteArray` makes a single `stream.Read` and compares the result with `value.Length`. Any stream that returns data in pieces makes it report false. The string reader calls `ReadByteArray` on a zero-length buffer, and that always yields false.

For the copy, I'll cap each request at `Math.Min(bufferSize, count - bytesCount)` and stop the loop once `bytesCount` reaches `count`. That way the stream is never asked for more than is still owed, and a count of 0 reads nothing. The trimming check stays, though it no longer matters. For `ReadByteArray` I'll loop, reading into the remaining tail until the array is full or `Read` returns 0. That fits the Stream contract better than retrying only at the callers. An empty array still returns false under the existing `bytesRead > 0` condition. I'm leaving that alone because other callers may depend on it, and so in the string reader I'll let `strSize == 0` count as success without calling `ReadByteArray`.

Tests should pin down two things. A copy of 3 from five bytes writes exactly 1, 2, 3, and the next `ReadByte` returns 4. An empty string written with `WriteString` reads back through `ReadString` as true and equal to the empty string. A chunking stream test for `ReadByteArray` would also be worth adding later.